British freight entries fail to find their country. The conversion rewrites "GB" to "UK" before looking up the country table, but the table keys Britain by its ISO code GB. The lookup misses, so British freight loses its country details. Both GB and UK entries should resolve to Britain.

In FreightDataConvetr, a CountryCode of "GB" is rewritten to "UK". Then _datas.CountryCodes is searched for a row whose Code or CnName equals the code. The comment claims the table matches Britain on "UK". The table actually stores it under the ISO code GB. So an entry that already said GB is changed into something the table does not hold. An entry saying UK is left alone and also misses.

The fix is to turn the rewrite around. "UK" becomes "GB", and GB passes through unchanged, so both spellings land on the ISO row. I keep the fix inside this method and leave the table alone. Adding a UK row would duplicate Britain for every consumer of CountryCodes.

The rewrite mutates d itself, so a UK entry leaves this method saying GB. Whether anything downstream expects "UK" still needs a look. A test should feed GB and UK freight items through the conversion and check that both resolve to Britain's country row.